The page-extraction routine and its page-number parsing helper carry needless clutter. There is a temporary string that only copies `Pages`, casts to int on values that are already int, and a local that is assigned and then returned right away. This makes the code harder to read for no gain. Please tidy these spots. Behaviour must stay exactly the same, including how ranges are built and passed to the SDK.

In the extraction path, `Pages` is copied into `strPagesToExtract` and passed to `GetPagesArray` once. After that the variable is never used, so I can pass `Pages` directly. `arrPagesToExtract` is an `int[]`, so the `(int)` casts on each element, and on `arrPagesToExtract.Length` where it goes into `PXCp_InsertPagesTo`, convert int to int and do nothing. Dropping them keeps the arithmetic the same. Each entry still gets StartPage and EndPage of page minus one, and InsertBefore of -1.

The existing comment already notes that a page of 0 turns into -1, and that edge case is unchanged because the subtraction is unchanged. At the end of the parsing helper, `intRet` is only an intermediate for `int.Parse(strRet)`, so I return the parse result directly. The empty-string fallback to "0" stays in front of it. I keep the "np only numeric" comment on the return line. I am not touching the logic itself; this is purely about readability.

No other file needs to change. A test should confirm that a page string like "3,5" still produces single-page ranges with zero-based indices, and that an input which builds an empty string still parses to 0.